Matchmaking only half works with the reworked socket layer. The match screen cannot say which kind of battle it is queuing for or cancelling. It reads the room server's port from a key the server no longer sends. It also keeps the chosen stage in the player's saved data rather than in the scene setup. Online matches need to connect to the right server and start on the intended stage.

Right now the match controller calls startMatch and cancelMatch with only success and failure callbacks. The SocketManager API now expects a battle type first, so I pass kBattleType.ranking, since this screen only does ranked matching. When the match notification arrives, the controller reads "port", but the server now sends the room server's port as "tcpPort". As things stand the port falls back to 0 and connectServer goes nowhere.

The stage is a separate problem. The online stage id 11001 is written into UserData.current.stageInUse, which is the user's persisted choice. An online match would overwrite it. I'll put it on the MainSceneConfig that is already being filled in here, as cfg.stageId, next to roomId. That keeps it scoped to the one scene launch. MainSceneFader and VictoryPanel then read Director.current.mainSceneConfig.stageId. Any other reader of stageInUse for the current stage probably needs the same switch, and I still need to check for those. A test should confirm that the room connection uses the tcpPort value, and that starting a match leaves the saved stageInUse as it was.